The character in this minigame flight controller never finishes its path. It moves from point to point but stops partway along the last segment instead of arriving at the final point. The movement should go all the way to the last point and stop there, while a win or a fail should still halt it immediately. This matters because the character visibly freezes short of its destination, and anything that expects it to arrive at the end of the route does not see it arrive.

Right now Update moves the character only while _movementPoints is non-null and has items. The start method calls SetNextPoint, and later segments are started from inside Update once progress reaches 1. SetNextPoint probably takes the next point off the stack, which would explain the bug. When the last point is taken, the count drops to zero at the start of the final segment. On the next frame the Update guard fails, so the character stops wherever it happens to be on that segment. The stack count means "points still queued", and that is a different question from "still travelling".

I'll keep that state in a separate _isMoving field instead of changing how points are stored or popped. Peeking instead of popping would mean reworking SetNextPoint and every place that reads the stack. The start method sets _isMoving right after SetNextPoint. Update then uses _isMoving as its guard. After the progress check returns for progress below 1, a new check covers the finished segment: if the stack is empty, the move is over, so _isMoving is cleared and Update returns before it would ask for another point. Win and Fail both clear the flag as well as the stack. That keeps the "stops at once" behaviour the existing comment describes, and I'll update that comment to say the flag now does the stopping. The empty-stack check also stops SetNextPoint from being called on an empty stack at the end of the route.

A test should check three things. First, that with a route of several points the character ends exactly at the last point and Update stops advancing afterwards. Second, that a win or fail partway through stops movement on that frame. Third, that a single-point route travels its one segment completely.